Message rows that use a size tag can break rendering. If a size command on a row is never closed, building the visible text for that row throws. When a message has size tags on more than one row, a closing tag can end up closing the size command from an earlier row instead of the one on the current row. Size tags should apply per row, close correctly, and an unclosed one should not crash.

Right now GetViewableMessage takes the first MessageSize event whose LineCount matches the row and wraps text in a size tag using Index and EndIndex. An unclosed command still has EndIndex at -1, so the Substring length goes negative and it throws. The parser makes this worse. When it meets a closing size command (commands.Length == 1), it looks up the first MessageSize event in the whole message, with no row filter. A close on row two therefore sets EndIndex on row one's command, and row two's command is left at -1. From there GetViewableMessage fails.

I'll fix both places. In the parser, the close should look up the last MessageSize event whose LineCount equals the current lineCount. That pairs each close with the most recent open on the same row. In GetViewableMessage, I'll apply the tag only when EndIndex >= Index, so an unclosed command leaves the text unchanged instead of throwing. I'm keeping the "only the first command per row is applied" behaviour as it is. Tests should cover size tags on two rows, each closed on its own row, and an opened-but-unclosed tag that renders plain without an exception.